The configuration round-trip tests repeat themselves. One test saves a default config with a custom capture directory and screenshot hotkey and checks that both load back. A second test builds the same manager and config, sets the language to French, saves it, and checks that the loaded language follows the UI language instead. This is part of trimming overlapping tests across the suite. Fold the language check into the round-trip test so one save/load covers both, and lose no assertion about what survives a reload and what is replaced.

Right now there are two tests that each create a `ConfigManagerForSDK`, start from `AllConfig.CreateDefaultConfig()`, save through `SaveConfigAsync` with a `ConfigCarrier` named "AllConfig", and then load. `SavedConfigLoadsBack` calls `StorageService.FlushAllFile()` before loading. It checks that the result is a different instance and that the "E:\\Clips" directory and the "2+80" hotkey come back. `LoadedLanguageFollowsTheUILanguage` saves with `LanguageType.fr` and loads without flushing. It asserts that the loaded `LanguageType` equals `GamecasterServiceModule.ConvertLanguageType` of `LanguageService.Resource.CurrentLanguageTag`, and that it is not French. The setup is the same in both, so the second test adds a whole save/load cycle for two assertions.

I'll set the French language on the config the round-trip test already builds and add the two language assertions after the existing ones. I'll also rename the test so its name says the language is replaced rather than restored. I'm not turning it into a theory or keeping a helper shared by two tests, because a single scenario covers both concerns. The later test that checks "4+81" and `IsShowOverlay` stays as it is. Other test files are being trimmed in the same spirit, but nothing in this one depends on them.

One nuance is that the language check now runs after `FlushAllFile`, so the UI-language override has to hold when the config goes through storage, not just in memory. That should be at least as strict as before. The `NotEqual(fr)` assertion still assumes the test environment's UI language is not French; that assumption carries over unchanged. The merged test should pin down three things: the directory and hotkey survive, the loaded object is a new instance, and the stored language is replaced by the current UI language.